When a downloaded patch fails its hash check, the bad file is already sitting at its final location, overwriting whatever was there. A patch should only reach its final place once it is verified; a failed download or mismatch should leave the existing file as it was.

Right now the patch loop calls Downloader.DownloadFile with the target name as both the final and the temporary name, then checks p.FileUpToDate(). The Downloader's partial-name-then-rename step only covers interrupted transfers. A complete file with the wrong hash still gets renamed onto the target before we check it, so a mismatch marks the patch failed but leaves the bad file in place. Deleting the target after a mismatch would not bring back the previous good copy either. So I'll download to target + ".tmp" and check the hash of that file. FileUpToDate probably needs an overload that takes a path; that still needs a look. Only after the check passes do I call StreamHelper.MoveFile into place. This follows the same approach as the antivirus bases update.

On any failure I delete the .tmp file. The download may have failed before that file ever existed, so StreamHelper.DeleteFile must accept a missing file. I also need to confirm that MoveFile replaces an existing target, and treat its failure as a failed patch. A test should cover three cases. A mismatched hash leaves the old target unchanged and no .tmp behind. A failed download adds the patch to FailedPatchAlert. A good download replaces the target.